Three things go wrong on an excursion. First, a planet's set of unlocked building types starts out empty rather than filled. Buildings that no permanent upgrade gates should always be available, and the gated ones should come only from upgrades. Second, when the rocket is extracted, the game-over reason counts the settlers of whatever sector is active, not those on the rocket's sector who actually return. Third, the sector-generated log records every sector as sector 0 with sector 0's seed. All three should report or allow exactly what really happened.

Right now `Planet.UnlockedBuildingTypes` is declared with no initializer, and its comment claims buildings are always unlocked for planets. That doesn't hold: something has to fill the set, and probably nothing does for the ungated buildings. My plan is to initialize it from the building assembly. I'll take every subclass of `AbstractBuilding` and subtract every building that any `UnlockBuildingsUpgrade` in `PermUpgrades.Groups` unlocks. The gated ones then come only from `PermUpgrades.ApplyAllUnlocked`, which I still need to confirm adds to this set rather than replacing it. I prefer deriving the set to keeping a hand-written list of default buildings, because a list goes stale every time a building or upgrade is added. An abstract intermediate subclass would also pass `IsSubclassOf`. That is probably harmless in a membership set, but I should check that nothing enumerates the set to spawn buttons.

In the rocket extraction callback, the game-over check subtracts `ActiveSector.AmountSettlersOnSector()` from the planet total, and the numbered message uses the same number. The settlers who leave are the ones on the rocket's sector, and the player may be looking at a different sector when the animation ends. So both the zero test and the formatted count should use the rocket's sector, through `rocketSector.Sector`, the same rocket-manager lookup the animation already plays on. When the two sectors coincide, nothing changes.

The log bug is about ordering. `SectorGeneratedLogEntry` is written right after the counter increments and before the callback runs. At that point `Init` has apparently not yet set the sector's index and seed, so every entry reads as sector 0. Moving the log call later inside `CreateSector` is fragile, because the callback drives `Init`. Instead I'll subscribe to `OnSectorInitialized` and log the initialized sector's `Seed` and `Index`. I need to check two things about that event: that it fires once per sector, and that it isn't raised synchronously before the subscription is made.

Tests should pin down a few cases. A fresh planet should offer the ungated buildings and not the upgrade-gated ones until their upgrade is applied. Extracting from a non-active sector should report that sector's settler count, and the plain reason should appear only when everyone is aboard. Generating a second sector should log index 1 with its own seed.